The text-measuring Graphics is built on a 100x100 bitmap that nothing keeps a reference to, so that bitmap can never be released deliberately. It only waits for the finalizer. Each measuring surface should stay owned by the renderer so it can be cleaned up along with its Graphics.

Right now both places that create _serviceGraphics, the early setup and the lazy null check further down, put a new Bitmap(100, 100) into a local, call Graphics.FromImage on it, and then drop the local. The Graphics lives on in a field, but the bitmap behind it is reachable only through GDI+ internals. Whatever disposes _serviceGraphics has nothing to dispose the bitmap with, so its native handle waits for finalization. I'll keep the bitmap in a _serviceImage field, created right next to the Graphics and in both places, so the two are always paired.

The field has to be declared alongside _serviceGraphics in this class, probably the same way the sibling renderer does it. This class's teardown path still needs a look. It should dispose the Graphics first and then the bitmap, and null both so the lazy check can rebuild them. A test should run start, measure, end, and start again, and check that measuring still works and the old bitmap is disposed.